The history chart code spells out System.Windows.Media in full every time it uses a WPF color: in the posture-quality and overlong-sitting daily series calls and in the signature of the helper that builds those series. The repeated namespaces make the lines long and hard to scan, and they clash with the shorter style used elsewhere in the project. I want these references written as plain type names, with charts that look and behave exactly as before.

Right now the posture-quality series gets System.Windows.Media.Colors.MediumSeaGreen. The oversit series gets System.Windows.Media.Color.Multiply applied to Colors.Red with 0.6f. CreateDailyDataSeries takes a System.Windows.Media.Color parameter. Nothing is wrong in behaviour. The names are just noisy, and the same tidy-up is going into the duration color converter and the window's closing handler, so this file should match them. I'm only shortening names, not changing what is called. Calls and values stay identical: the same green and the same darkened red, which is still multiplied by 0.6f. CreateDailyDataSeries still returns null for an empty collection.

The short names only resolve if the file imports System.Windows.Media. I still need to check the using block at the top and add that directive if it's missing. The real risk is ambiguity. If the file also imports System.Drawing, then Color becomes ambiguous, or worse, resolves to the wrong type. OxyPlot's own types are OxyColor and OxyColors, so they shouldn't collide. I also need to check whether anything outside this file calls or overrides CreateDailyDataSeries. The method is protected, and shortening the parameter's spelling doesn't change its type, so callers should be unaffected. No new test is really needed beyond a clean build. At most I'd check that the two series still draw in the same colors as before.